The definition panel tests only work for the concrete panel today. Their shared setup registers only the concrete validator, so any other panel whose definitions look up a validator (columns, soils, slabs, loads, piles and so on) has nothing to resolve. The tests' container should hold the same validators the program registers, so every panel can be driven as it is in the running program.

The static constructor of DefinitionPanelsTests builds a SimpleInjector container, registers the shared Project as IProjectContext, registers only IConcreteValidator as a singleton, and hands the container to ValidatorProvider. Definitions probably ask ValidatorProvider for their validator, so a test of any panel other than concrete would fail to resolve its validator. I want to extend the tests to the other panels, probably in further files, which is why the class becomes partial. The validator set should match what the program's resolver registers in MatsDependencyResolver.Validators: column, design parameters, soil, concrete, reinforcement, nodal spring, slaved node, slab, load case, load combination and pile.

Rather than pass Lifestyle.Singleton to each of eleven registrations, I set the container's default lifestyle to singleton once, before registering. Singletons matter here: the comment on the shared project context says the validators keep the context they were made with, so every panel must share one instance built against the shared Project. I still need to check that each validator's constructor takes only IProjectContext or other registered validators, or verification will fail. A test should pin down that each panel's definitions resolve their validator and validate against the shared project.